The status dashboard's user list reads each user's role through a single `Role` navigation on the user. Role membership is held in a user-to-roles link table, so a user can have several roles or none. The dashboard should show each user's role from that membership, preferring "Owner" when a user has it.

Today the user projection in the status dashboard builder uses `u.Role.Name`, which assumes each user has exactly one role reachable by navigation. Role membership actually lives in `db.UserRoles` joined to `db.Roles`, so that navigation probably no longer matches how roles are stored, or is going away. I'll replace it with a correlated subquery. It filters `UserRoles` by `UserId`, joins to `Roles` on `RoleId` and projects `r.Name`. It orders so that "Owner" sorts first, then takes `FirstOrDefault`. That gives one name per user. A user with no roles gets null instead of failing.

The grouping afterwards, one row per email, with the owner's row winning, still reads `Role`. I need to check that its comparison accepts a null role and that "Owner" is the exact stored name. Tests should cover a user holding several roles, including Owner, which should show Owner. They should also cover a user with no roles, which should show a null role, and still cover the rule that two rows sharing an email collapse to the owner's row.